The circular layout no longer builds against the helpers it relies on. The partition layouts for the Disk, Organic and CompactDisk styles, the router for edges drawn outside the circles, the rotation step for the root partition, and the label list iteration have all been reorganized elsewhere. This file still calls them by their old names and old method shapes. The layout should compile again and behave exactly as before. Partition styles, exterior edge routing, growing partition nodes to make room for exterior edges, root rotation and radial label placement should all give the same results.

Today this layout builds its partition layout from MultiCycleLayout for Disk and Organic. It calls AssignBicomponents with false or true. For CompactDisk it uses MultiCycleLayoutWithLabelAwareness. Exterior edges go through OuterEdgeRouter and its nested CircleDescription. The description is sized with SetRadius and read back with GetRequiredSize. Later it is routed with RouteExteriorEdges, and its nodes are read with GetNodes. The root rotation is a RotationStage configured with RotationCenterPolicy.Origin and SetAngle(-rootRotation). The label pass walks collectedLabelInfosList with a ListIterator from GetIterator. None of these match the collaborating code as it now stands, so this file is the one still speaking the old vocabulary.

The fix is a mechanical rebinding, not a redesign. The multi-cycle layout is now the class SgHB, with vgK1 for the bicomponent flag and BgKu for the circle tree roots. The label-aware one is CompactDiskSubLayout, with GetNodeBounds still static and ArrangeComponents taking the node label spacing. The router is ExteriorEdgeRouter, producing a standalone ExteriorEdgeBundle through CreateBundle and routing it with RouteBundle. The bundle exposes CalculateDiameter, GetDiameter and GetCircleNodes. Some of these names are unclear, for example SgHB, vgK1 and the iterator type W3.aNN obtained with hRY. I will use them as they are rather than add wrapper types in this file. A local adapter would only hide the mismatch, and it would have to be kept in step with the real classes.

For rotation, I would rather not rebuild a stage object by hand. LayoutTransformations.CreateRotationStage(-rootRotation, PointD.Origin) gives an ILayoutStage. The translation to and from the circle center before and after stays as it is. So rotating about the origin should still mean rotating about the root center. The same stage is applied to both the current graph and the reduced graph, as before. I still need to check that the angle sign and units match what SetAngle took.

The sizing swap needs the closest look. Before, the flow was SetRadius followed by GetRequiredSize. Now it is CalculateDiameter with the partition radius, followed by GetDiameter. That value is compared against partitionLayoutBounds width and height, and it feeds ResizePartitionNode and FixLabelArea as a width or height. The comparisons only stay right if GetDiameter returns the full extent the old required size returned, not a radius. I will confirm that in the bundle class. The same goes for ArrangeComponents: it must do what DefineCircleSpacing did with nodeLabelSpacing. It is only reached for CompactDisk with a non-horizontal radial placement.

The type checks depend on consistency. RegisterMultiCycleLayoutWithLabelAwarenessConfiguration and the radial label branch both cast PartitionLayout with "as CompactDiskSubLayout" and quietly skip on null. So the CompactDisk case must construct exactly that type, or the label configuration silently disappears. Likewise, the SgHB cast before BgKu must match what the Disk and Organic cases build. The data map and list types must all change together. That covers node2Description, node2DescDataMap, DisposeDataMap and the ResizePartitionNode and FixLabelArea signatures. Mixing old and new types there would not compile.

Tests should run every partition style on a graph with exterior edges and several partitions. They should check that edge paths, partition node sizes and positions are unchanged. That includes a partition whose exterior edges need more room than its circle, so the node grows to a square. Tests should also cover a rotated root, a single-node CompactDisk component, and CompactDisk with radial non-horizontal labels. The last case confirms the label spacing step still runs.